Today, using the POP receive sample with a real mailbox means editing its hardcoded server, port, SSL setting and account address and rebuilding. I want these settings to be supplied from outside when the program runs, keeping the current values as defaults when nothing is provided.

Right now the POP sample in namespace Ricevi keeps ServerPop, PortaPop, AbilitaSSL and Account as compile-time constants. The account is only a placeholder, "@gmail.com". Anyone pointing it at their own mailbox has to edit the source, and those edits easily end up committed. I'll read each value from an environment variable named after the field and fall back to the current literal when the variable is unset. Because the values are no longer compile-time, the fields become static readonly instead of const. The sending sample in Invia gets the same treatment for its SMTP settings and addresses, so both programs are configured the same way. I'd rather use environment variables than command-line args because Main's args are used differently in each program, and this way the defaults stay visible.

There is one edge case. PortaPop and AbilitaSSL go through int.Parse and bool.Parse. A malformed value throws inside the static initializer, so the program fails at type initialization instead of showing a friendly message. That seems acceptable for a sample. A test should check that with the variables unset the defaults are still "pop.gmail.com", 995 and true, and that set variables override them.